Two problems show up in multiplayer and in wolf movement. When a player has never customised their wolf, other players see that ghost wolf with a black pelt tint and a scale of zero. This happens because the pelt colour and size sent over the network fall back to zero. A fresh player should appear grey and at normal size. Also, holding backwards keeps restarting the backwards animation every frame instead of letting it play. The backwards animation should start once and then continue smoothly.

When the local wolf announces itself, WolfWalker sends SetGhostPelt and SetGhostScale as buffered RPCs to the other players. The values come from PlayerPrefs: "Wolf Pelt R/G/B" and "Wolf Size", read with no default. If those keys were never written, PlayerPrefs.GetFloat returns 0. Remote players then get a black tint vector and a zero scale, so the ghost is black and collapsed. The pelt number already has a default of 0. I will give the colour reads defaults from the components of UnityEngine.Color.grey, and give the size read a default of 1, so an unconfigured player looks like a plain grey wolf at unit scale. I could make sure the prefs are written first somewhere in the menus, but defaulting at the read point also covers players who skip customisation. Whether grey matches the local wolf's own fallback probably needs a look where the pelt is applied locally.

In the movement branch where localMovement < 0, the code starts the ChangeAction(WolfAction.Backwards) coroutine on every pass. That re-triggers the transition constantly. I will guard it with currentAction != WolfAction.Backwards so it starts only on entry. isBackwards, galloping and the backwards max speed still get set each pass as before, so that state stays the same.

A test should bring up a networked wolf with the pelt and size prefs deleted and check that the ghost gets grey RGB and scale 1. A second test should hold backwards for several frames and check that the action stays Backwards without repeated restarts, and that no errors are logged.